The saturation temperature that CalculateSaturatedTemp returns for a fluid at a pressure is wrong. The fluid library gives the value in degF, but the line item compares it and converts it as if it were kelvin. Custom fluids such as Methanol therefore end up with wrong saturation checks and wrong displayed values. The method should return kelvin.

Right now CalculateSaturatedTemp converts the incoming pressure to psia and asks GetNISTValue for "Pressure Temperature" with "Pliq". It passes that number straight through ZeroIfNaN. The doc comment claims the value is in the library's SI unit (K) converted to degF, which is muddled. For a psia pressure the library actually returns degF, while the line item callers treat the result as K. The fix is to convert the raw value from UOM_DEGF to UOM_DEGK with UnitConversion.ConvertTemperature, apply ZeroIfNaN to that result, and reword the comment to say so.

I keep the conversion inside this method rather than at each caller, because the callers already assume K. I still need to check how ConvertTemperature handles NaN, since a NaN should still become 0. A test should run a custom fluid such as Methanol through a saturation calculation and check that the returned temperature is in kelvin.